The IRP MVC end-to-end tests currently drive the distance and weight-group pages with posts that no clerk could send. They post both distance rows at once, along with hidden fields such as DistanceType, MileageTypeString, Percent, SuppNbr, TypeIndex and VisibilityFlag. They also post WgtGroupNo, which the page already fills in with the next group. Each test copies this setup in its own way. The tests should enter distance the way the page actually works, one jurisdiction per row, and should rely on the weight group the page offers. That keeps them faithful to real clerk use and removes the duplicated setup.

Today the helper that gets a user onto the weight-group pages builds one big field list and presses AGR once. The list holds DistanceType "A" and, for each of two rows (OH 60000 and IN 40000), the JurCode and Mileage plus MileageTypeString, Percent, SuppNbr, TypeIndex and VisibilityFlag. The other test files carry near-copies of that loop. One of them posts only four fields per row and uses different mileages. After that, each test presses APPLY_BUTTON with WgtGroupNo "1" filled in by hand. None of this matches the page. The page draws a single blank row, the type is already A, and the group number is offered already.

I want one shared way to enter distance, placed next to the weight-group helper as an internal static method so the other test classes can call it. It takes the jurisdiction/mileage pairs and, for each one, presses AGR with only MileageDataVMList[i].JurCode and .Mileage, because that row is what the page has just drawn. A single row is refused, and the page comes back with a fresh blank row for the next entry. So I loop over the pairs and only check at the end that btnNext is on the page, which is the confirmation that the distance was accepted. A smarter helper that parsed the row count out of the form would also work. But the index i already matches the row the page adds each time, and keeping the loop simple keeps it readable.

For the weight group I stop posting WgtGroupNo. Instead, in the comment test I assert that the page renders the text input WgtGroupNo with value "1". That pins down that the fleet's next group is offered. The type field is drawn disabled, so it is never posted, and the server is expected to treat it as a power unit. Every caller that passes WgtGroupNo needs the same edit. The other files' callers also change how they move forward. They press BTN_DONE and Done instead of using Get, save one Get of the Billing tab where Done refuses two vehicles, and where billing is reached they stop posting hidden values such as Chk30daysTear.

The tests should pin down a few things. The distance rows still land in the database: the fleet test already checks that IN's MLG is 70000. The distance page then shows btnNext. The weight-group page offers group 1 without it being posted. After these changes, apply and proceed still reach WeightGroupDetailsConfirm, and onWeightGroups still ends on WeightGroupDetails.